Code across the game refers to the club-type values inconsistently. The same ninja iron is written NINJA_IRON in one place, NINJAIRON in another and NINJANIRON in a third, and the putter is sometimes PT. The gear screen, swing physics, club auto-switching, impact effects and sounds all switch on these values. Each club should have one consistent PascalCase name, such as Driver, Wood, Iron, NinjaIron, Wedge and Putter, used everywhere. The aim is a clean build and correct club behaviour in every system, with no differing spellings left.

The gear tab controller works on the club type in two places. When the current tab changes, it looks up the player's items through GetClubsOfType, and it then calls SetupAllClubs with the same club type. Both switches use upper-case members, and the ninja iron tab passes ClubType.NINJA_IRON. Elsewhere the same club is NINJANIRON in the golf controller and NINJAIRON in the sound controller, and the equipment definitions compare against PT for the putter. Several of these spellings cannot all name the same member, so some of these references probably fail to resolve against the club-type enum.

I'm going to settle on one PascalCase set, Driver, Wood, Iron, NinjaIron, Wedge and Putter, and update every reference. I could add aliases to the enum so the old spellings keep compiling. That would keep the inconsistency alive and make switch statements harder to read, so I'm renaming the call sites. The UI's own Tabs enum keeps its names. Tabs.NINJAIRON is a separate type and only maps onto a club type, so it stays as it is. In this controller that means both switches, the lookup and the SetupAllClubs call. The default branch that logs "No club type for tab" also stays.

The same rename reaches the golf controller's power and loft branches and its impact-particle switch. It also covers the terrain-based auto-switching in ClubChangeController, the sound switch and GetClubStats. Other files probably reference these members too, and the compiler will list them. One thing still needs a look: whether the club type is ever parsed from or written as a string, for example from catalog data or saved inventory. Renaming the members would change those string forms, while the numeric values stay the same as long as the member order is kept. I'll check how the enum is declared and how it is deserialized before I call this purely cosmetic.

A test should check that each gear tab requests and sets up the matching club type. The ninja iron tab in particular must get NinjaIron items, and the putter stats lookup must still return the default putter. Beyond that, a full project build with no unresolved ClubType members is the main proof.